Some names in the sensor code are confusing. The lambda parameter inside PacketMaxPower has the same name as its method, and the backing field for StreamData.Timestamp is called "ff". Rename both to descriptive names so the code is easier to read, with no change in behaviour.

PacketMaxPower wraps the packet's fullScalePowerInWatts as a double in an Option and filters out zero. Zero counts as "missing" so the caller falls back to its model-specific default. The filter's lambda parameter is also named PacketMaxPower, which shadows the method name inside its own body. It compiles, but it reads as if the method were recursive. I'll name the parameter "power". In StreamData, the Timestamp property is backed by a private field called "ff", which tells the reader nothing. I'll call it "timestamp".

Both names are local. The lambda parameter exists only inside the expression, and the field is private to the struct, so no other code needs updating. I'm keeping the explicit property and not switching to an auto-property. That is a bigger change than a rename, and the goal here is only clearer names with identical behaviour. No new test is needed, but the existing tests should still pass. In particular, they should still show that a zero full-scale value gives None and a nonzero value is passed through.